The credentials class has a few misleading names. The constant used to read, write and delete the user list in the registry is called a "key path", yet it names a value under the application's key, and its comment calls it a registry key. In Restore, the XML doc comment documents a parameter called "path" while the method takes "fromPath", and the result variable is just "o". I want these names and docs corrected so a reader isn't sent looking for a subkey that doesn't exist. Registry layout and runtime behaviour must stay exactly the same.

Right now the class keeps a private const UserListKeyPath set to "UserList" and passes it to GetValue, DeleteValue and SetValue on the RegistryKey that is opened at RegistryKeyPath. Every one of those calls works on a named value inside that key. Nothing ever opens "UserList" as a subkey. So the name, and the comment calling it the "name of registry key for list of users", misdescribe what is stored. The list is written as a MultiString value with one string per user name. Since RegistryKeyPath is a real key path sitting right beside it, the mismatch is easy to misread. Restore has a smaller version of the same problem: its param tag says "path" while the argument is fromPath, which probably draws a doc warning, and the local "o" tells the reader nothing.

I'll rename the constant to UserListValueName and fix its comment. I'll keep the string literal "UserList" exactly as it is, because existing installs already have that value, and the Explorer plug-in mentioned in a nearby comment probably reads it under that name. Changing the literal would orphan the stored data. Since the constant is private, the only uses are in this class: the read during initialization, the DeleteValue in Restore's failure path, and the SetValue in the save routine. All three need updating. In Restore I'll fix the param tag and rename "o" to "restored". The flow stays the same: the variable starts as null, is set from the deserializer, and is returned. I'll leave the comment about a missing file returning a blank instance alone, since that behaviour isn't changing here.

This is a rename only, so there is no new logic to test. A build should show nothing still refers to the old constant. A round-trip test could save a credential set, then check that the value is still named "UserList" and is still a MultiString, and that Restore still returns null after a corrupt file has cleared that value.